A character's level never rises from betting, so a newcomer stays below level 1 and can never send a gift: the gift screen keeps answering that a gift needs level 1. Each bet at a table should count toward the character's experience, the level should rise once enough has been bet, and the client should learn the new level right away. The level gate on gifts should then let the character through.

Today the gift flow checks the character's level and refuses with message 6003006 below level 1. Nothing tied to play seems to move the level, though, so the check can't be passed in normal play. What I want is for a bet placed at a machine to add its amount to the character's TotalExp on the server. When that total reaches the amount needed for the next level, the level goes up and the client is told, so that User.instance.userData.Level changes without a fresh login. I'd rather count the experience when the bet is taken than when the spin settles. In the test scene the reels never stop, so settling may never happen, and a bet should count no matter how it turns out. The threshold has to be inclusive: a total exactly equal to the requirement is level 1. The server world is shared, so reads and writes of TotalExp should stay under the world lock.

The test should pin down the whole loop. I start a newcomer one bet of 100 short of level 1 and check that a gift is refused with the level-needed message for level 1. Then I sit at a ZCJB seat, bet, spin, and wait for the client's level to read 1. At that point TotalExp should equal the requirement exactly. After a reconnect, the gift should get past the level gate and be stopped by the next check, 51047, which asks whom to give to. I'll also extend the class summary to mention the level gained by betting.